The batch-install custom action gets several cases wrong. A line that is just "echo", or a quoted program with no arguments after the closing quote, aborts the whole batch with an error dialog. A command that exits with an error still counts as a success, so later steps run anyway. The install.txt log puts each command header after that command's output, stamps every entry with midnight, and can mix stdout and stderr lines. A missing batch file writes the previous run's log out again. Unattended installs need correct results and a log that can be trusted.

Today the batch method counts the lines with File.ReadLines before it creates a fresh oOutput. If the file is missing, that count throws, the catch runs, and the null check before File.AppendAllText passes because oOutput still holds the previous call's StringBuilder. The earlier run's output then goes into install.txt a second time. I will create the buffer as the first statement in the try block, so every call starts empty and a missing file appends nothing. I will update the comment next to the null check to match.

The status text for an ECHO line starts five characters past the first "ECHO". For a bare "echo" line that start index is past the end of the string, Substring throws, and the outer catch ends the batch with a dialog. The quoted-path branch has the same fault: the arguments start two characters past the closing quote, so a line that ends at the quote throws. I could add an explicit length check and branch, but clamping the start with Math.Min against sCommand.Length is enough. A bare echo then shows an empty status, and a quoted program with no arguments gets an empty parameter. A line like "echo " with one trailing space already produced an empty string, and clamping gives the same result.

The run method calls WaitForExit and always returns Success, so "exit 3" passes unnoticed. I will return Failure when process.ExitCode is not zero. Throwing instead would go through the catch and show a dialog, which blocks an unattended install. Returning Failure lets the caller stop quietly. I expect the calling loop already stops on a non-Success result, since the comments describe it that way, but I still need to check it. The next line must not run, and no dialog should appear.

In the log, the separator and the "Command:" header are appended after WaitForExit, so each header lands below the output it belongs to. I will move both appends to just before process.Start. The header then comes first, and it is written while no handler can be running yet. DateTime.Today has no time part, so I will switch it to DateTime.Now in the header and in both data handlers.

OutputDataReceived and ErrorDataReceived run on thread-pool threads and append to the shared StringBuilder, which is not thread-safe. I will wrap each handler's two appends in a lock on oOutput. That keeps every timestamped line whole, with its newline, and lets stdout and stderr interleave only by complete lines. Locking on the builder itself is acceptable here because oOutput is replaced only at the start of a batch, never while a process is running. The header is appended before Start, so it does not race with the handlers. The parameterless WaitForExit should also wait for the redirected streams to drain before the final write, but I want to confirm that on the target runtime. I will update the summary comment on the handlers to say they use the lock.

For tests, I will move the existing run-and-capture code into a helper that takes the lines and returns the host messages and the dialog count. A new test will feed "echo", a quoted "/bin/true" with nothing after the quote, "exit 3" and "echo danach". It should pin down a Failure result, no dialogs, and statuses of only the initial "System wird konfiguriert" plus one empty string, which shows that the bare echo ran and "echo danach" never ran. The existing test should keep passing with the header order changed, since it only looks for each Command line with Assert.Contains.